A player who taps the headstart button right after launch gets a "no ad fill" dialog, because no rewarded video has been fetched yet. The first request has to work: after a restart, opening the drawer and tapping headstart again should play a video straight away.

Today the headstart test restarts the host, clicks ButtonHeadstart twice, and expects the DiagNoAdFill dialog with "ad: rewarded video ready" printed. That happens because the rewarded video is only fetched when the player first asks for one. The player then has to dismiss the dialog with DialogButton0 and try again before "ad: rewarded video showing" appears. The underlying cause is lazy fetching. Patching the dialog would not fix it. Instead I fetch rewarded videos and interstitials as soon as the ad layer starts, so one is cached before any button is pressed. The game-over test probably has to follow suit: Heyzap's interstitial, already fetched, should show in round 2, and the fetch moves to a later round where nothing is ready.

The test should pin three things. The startup output contains "ad: started". Two clicks, one to open the drawer and one to play, give "ad: rewarded video showing". The Game scene is not loaded. Asserting on EngineHost.Lines covers what the restart printed, which the lines from run alone would miss.